Web-service order logging has no test showing that an order line's request, its caller's IP address and the answer written later all end up together and can be read back by position id. The order-line type should be part of the normal build so the logging works with real order lines rather than untyped ones.

Right now SVLog's ZapiszPytanieWsLog and ZapiszOdpowiedzWsLog take IEnumerable<dynamic>. Its summary says this lets the file compile while Cls/CLZamowienie.cs stays out of the default build. Lp, WierszPytanie and WierszOdpowiedz are cast by hand, and OpId and PozId are read into int variables. Now that CLZamowienie is compiled, I switch both methods to List<CLZamowienie>, drop the casts, and delete that remark from the summary. Keeping dynamic would turn a misspelled property into a runtime failure, and that failure would probably be swallowed by the logger's catch-all.

The test goes through WebServiceLogger, which probably wraps SVLog with an IPv4Provider. It logs one line with a caller address, then fills in WierszOdpowiedz and PozId. The same list has to be passed to the answer call, because the request step writes OpId onto each line, and lines with OpId 0 are skipped. PozId 0 is stored as null. The test should read the row back through SVInne.ZwrocLogZamowieniaPozycji and check the IP, method, source, question and answer. It also clears its guid and poz_id first so it can be run again.